The Fetter Stage entry in the lobby menu doesn't show the expected list. It should list a trial stage for each owned hero, such as Trial of the Knight and Trial of the Mage. A stage whose activity isn't running should appear marked as not open, and tapping it must not lead into difficulty selection.

Tapping "MenuPanel/FetterStage" in the lobby probably doesn't yet produce a proper per-hero stage list. I want the screen built from the heroes the player owns, with one cell per hero whose level name reads like "TrialoftheKnight" or "TrialoftheMage". Where the activity for a stage isn't currently open, the cell should carry the m_NoOpen state instead of being selectable. The panel code that fills this list and the open/closed check against the activity data still need a look. I'd rather drive the closed state from the activity data than hard-code which heroes' trials are closed.

The test should open the panel in a lobby run and wait a few frames. It should check that both hero trial level names and the no-open marker appear in the screen dump. Then it taps "Cell0" and confirms that UISelectDifficult doesn't appear on the second line of the dump. This pins the case where the first cell is closed, so a tap is ignored rather than opening difficulty selection. That depends on the test fixture leaving that stage's activity inactive, which I should confirm.